The folder type that GFolder.Create and GFolder.CreateOrNull return is called WelbeLia. The name says nothing about what the type is. Every caller has to write it out: the clone-assembly form, the design-check validators, the F-shape exporter, the PDF export extension, the Open NX assembly UFunc and the tests. Readers cannot tell that it is the job-folder abstraction. I want it named IGFolder, so the type reads as the interface behind GFolder.

While this is being done, the property DesignInFormationFolder should be spelled DesignInformationFolder.

Behaviour must not change.

GFolder implements WelbeLia. Both overloads of CreateOrNull and Create return that type. The comment in CreateOrNull says a path that matches both regexes gives an OldGFolder, so callers really do need a common abstraction rather than the concrete GFolder. The problem is only that the abstraction's name is unclear. I will rename it to IGFolder, which matches the existing IBasicGFolder convention in the same namespace. I will not widen callers to var or to a concrete class. That would hide the contract and would not work for the OldGFolder case.

The rename reaches every place that names the type. That covers local declarations and the SelectedJob property on the clone-assembly form. It also covers the lists and foreach in that form's filter, and the `is` pattern that builds a StaticGFolder. It includes the CreateFolderOrNull(folder) overload, the AssemblyCreator and Progressive000Creator constructors, and the Folder property on InterpartExpressions. The fully qualified JobFolders.WelbeLia uses in the F-shape exporter, both the local and the FShape field and constructor parameter, need changing too. So does _ExportPdf4View. Other files probably reference it as well, so I will search the whole solution for WelbeLia rather than trust the ones I remember.

GFolder's DesignInFormationFolder becomes DesignInformationFolder, which matches Extension._DesignInformationFolder. The interface probably declares this member too, so I still need to check the interface and any caller of the old spelling. If the two spellings disagree, GFolder will no longer satisfy the interface.

Nothing about runtime behaviour moves. CreateOrNull still returns null for paths outside a job folder, and callers that test for null still do so. Create still throws InvalidOperationException when neither pattern matches. In the tests, only the declared variable types change. The existing assertions keep pinning down the same behaviour: the job folder and customer number for both new and old layouts, the detail and strip paths, the math-data and master paths, and the next-detail numbering for a progressive die. If they pass untouched, the rename is purely nominal.